In `Formatters.Recency`, the local that holds the reference time is called `ref_`. The trailing underscore only exists to dodge the C# keyword, and the name reads poorly in a method whose logic is all about comparing against that moment. Please give it a clear, descriptive name. The output for every input must stay exactly the same, since this is purely a readability cleanup.

`Recency` takes `now ?? DateTimeOffset.Now` and stores it in `ref_`. That value is then used everywhere. It goes into the date-only shortcut through `ShortDate`, into the elapsed-seconds subtraction, into the "same local day" and "yesterday" calendar checks, and into the final `ShortDate` fallback. `ref_` is an awkward keyword-avoiding name. The comments already talk about "today" and "local midnight" relative to that value, so a plain word like `reference` fits better. I'd rather not use `@ref`, which is legal but no easier to read. I'd also keep it away from `now`, because that is the parameter name and shadowing or reassigning it would blur the nullable input against the resolved value.

This is a rename of a local inside one method. Nothing outside `Recency` can see it, so no callers or other files need to change. I just need to catch every use: one declaration and five references. A leftover `ref_` would simply fail to compile, so a missed spot can't change behaviour quietly. The thresholds, format strings and `Reader` culture all stay as they are. Existing tests for `Recency` should pass unchanged. If there aren't any, a few fixed-`now` cases would confirm nothing shifted: a date-only value, a time under an hour, a time across local midnight, and one beyond six days.